Copying an EPD wall parameters object loses the sheet pile type and the reuse setting: the copy comes back with their defaults. Both values should carry over into the copy like the other fields do, so a duplicated configuration calculates the same.

CopyFrom builds a new result object and copies fields one by one, including EpdCalculationMethod, ExpectedTimesSSPAreUsed and the transports. The transports go into a new list that holds the same transport objects. SheetPileType and Reuse are never assigned, and the doc comment even states they keep their defaults in the copy. Anyone duplicating a wall's parameters silently gets a different sheet pile type and reuse value, which probably changes the EPD result. The fix is to assign both properties on the copy next to the others, and to update the summary comment so it says they are copied.

I keep the field-by-field style rather than switching to a memberwise clone. That keeps the transports handling explicit and avoids sharing anything unexpected. I assume both are plain value assignments; if Reuse turns out to be a reference type, it still needs a look to see whether sharing it is fine. A test should set non-default SheetPileType and Reuse, call CopyFrom, and assert that both match on the result.